When Death shrinks with two of my minions, the second one can crash. The first shrink discards a card, and another minion may point at the space it left, which is now a wasteland. The activation should keep going and offer the remaining shrinks normally.

In the activation handler, each eligible minion pointing at a space whose `Card` is non-null and whose minions all belong to `_tabletop.Self` is offered a shrink. When the replacement minimum is 0, the code casts `_tabletop.GetBoardSpaceNode(...)` straight to `Card` to grant `InteractionFlags.Drag`. Once an earlier slot has discarded a board card, the node at that space is a wasteland and not a `Card`. The data-level `Card` check still passes there, so the hard cast throws.

I'll add a type pattern on the node (`is Card boardCard`) to the same condition that guards the shrink branch. I'll also reuse `boardCard` for the drag flag. That way a space whose node is no longer a Card is skipped, and the node is looked up once. A null check after the cast wouldn't help, because a hard cast throws rather than returning null.

The test should reproduce the crash. Two of my minions point east at S04 and S03. I play Death and discard both target cards in turn. The proposed actions should then be two Shrink actions, each replacing its card with Waste.